The schedule calculation and relative date labels give wrong answers around day boundaries. In absolute mode, a weekday schedule can report a run time earlier today that has already passed. A timeslot at midnight on a later day is skipped. "Today" and "yesterday" labels use the server's local date rather than the viewer's time zone. All three should follow the intended semantics.

In the absolute weekday branch, once a matching weekday is found, I add fromDate.TimeOfDay and set found to true unconditionally. When that weekday is today and the time of day has already gone by, the result lies in the past. I will only accept it when next >= now, so the loop moves on to the next matching weekday. In the timeslot loop, the test ts > next.TimeOfDay is right for today, where a slot equal to the current time is already taken. On a later day, though, next is probably at midnight, so a slot at TimeSpan.Zero never passes the strict test and is lost. I will use >= when next.Date differs from now.Date and keep > for today. Tests should cover today with the time passed, today with the time still ahead, and a midnight slot on the following day.

ToRelativeDescription takes DateTime.Now and that.Date, so the day difference follows the server's local calendar even though a tz argument is passed in. I will convert both sides to tz, using DateTime.UtcNow and that.ToUtc() run through ToTimeZone, and then compare the dates. It is worth checking that ToUtc handles Unspecified kinds the way callers expect. A test should take an instant that is yesterday in tz but today on the server and expect it to read as one day ago.